The ExchSegment members have been renamed across the codebase: NSECM, BSECM and MF become NSECash, BSECash and NSEMF. The ticker form still uses the old names and won't build against the renamed enum. It needs to compile again, with the cash, currency and mutual fund segments formatted as before.

In frmTicker, after looking up sSymbol, the code checks whether enumSeg is BSECM, NSECM, NSECurr or MF. If so, it builds the short ticker string: symbol, last rate and percent change, ending with the «|» separator that ScrollCash and ScrollDeriv rely on. Those old member names no longer exist in GalneVex.Custom.ExchSegment. Other call sites are already moving to the new names, such as NSECash, BSECash and NSECurr in the order book and NCDEXComm and MCXCurr in the arb watch. So this condition has to follow.

The fix is a one-to-one rename in the condition. NSECurr is already on its new name and stays. The format string and separator must stay exactly as they are. I should still check the rest of this form for other old-name references, such as a derivative branch using NSECDS or MCXFO.

The test should pin one thing: a ticker item for each of the four segments still gets the cash format with the «|» separator.